Hong Kong Mark Six (香港六合彩, lottery 12) does not work anywhere that takes its draw schedule from the generic lottery plan. It has no row in lottery_plan, so any attempt to look up its current issue or a given issue fails with "no draw plan for lottery 12". One effect is that a player cannot cancel an HK6 bet while its draw is still open. Lottery 12 should resolve its current issue, and any issue looked up by number, from its listed draw dates, the same way other lotteries resolve theirs.

The LotteryPlan constructor reads the lottery_plan row for a lottery and throws ArgumentException when no row exists. getCurrentLotterySchedule and getLotterySchedule(expect) then work out issues arithmetically from begin time, interval, issue count and order digits. 香港六合彩 does not fit that model. It draws on explicit dates held in lhc_schedule. LotteryScheduleList.getXGLHCLotterySchedule() can already find the draw that is open now, but nothing can look up a listed draw by its issue number. Any caller that goes through LotteryPlan for lottery 12, and order cancellation probably does, fails before it gets anywhere.

I could make every caller check for lottery 12 and call the list helper directly. I would rather teach LotteryPlan about it, so callers keep one entry point. I'll set a `listed` flag only when the plan row is missing and the id is HONG_KONG_LIU_HE_CAI, and return early from the constructor. Any other lottery with no plan row still throws as before. If lottery 12 ever gets a plan row, that row is used. The two schedule methods check the flag first and delegate: the current issue goes to the existing lhc_schedule query, and the by-number lookup goes to a new overload on LotteryScheduleList that matches issue_order against expect. That overload returns null when nothing matches. I'll fold both queries into one private helper that takes a condition string and parameters, with expect passed as a parameter. The current-issue query stays the same.

A test should place an HK6 bet through the API, find its order id in the bet records, cancel it, and check that the user's frozen money (money_dongjie) goes back to zero.